In the Wuxun (military rank) panel, stat rows and their background rows that were hidden once stay hidden. After removing a piece of equipment and putting it back on, or reaching a rank with more stats, the extra stat row never comes back. The panel should always show exactly as many rows as there are stats.

Right now the refresh loops over the children of AttList and deactivates every row whose index is beyond nobdata.atts.Count - 1. It never activates the remaining rows. The BgList loop has the same flaw: children with k + 1 > num are turned off and never turned back on. So the row state only ever moves toward hidden. A refresh with fewer stats, such as after an equipment removal, permanently hides rows that a later refresh with more stats needs. The existing comment even admits this.

The fix is to make each loop set visibility both ways, showing the in-range rows and hiding the rest, in both AttList and BgList. I keep the existing bounds. Resetting everything to active at the start of the refresh would also work, but the explicit else branch keeps each loop self-contained. A test should wear equipment 3119 so that AttList child 7 is active. Removing the item should hide that row. Re-adding the item and reopening the panel with ShowPad should make it active again.